The generated serializer for the StoC response messages in the 0x351–0x359 range no longer matches the types it serializes. It still uses the old per-message Operate member names: one_day/one_week, chooseMorale/chooseProgress, and open/close. It also still spells the varint wire type as WireType.Varint. The response enums now name their two results OK and Error, and the wire-type member is named Variant, so the serializer no longer builds. The serializer should use the current names, and every message should still read and write exactly the same bytes.

Each serializer method for a message with an Operate field in this file follows the same pattern. Write switches on instance.operate and emits a field-1 header followed by the integer 0 or 1. Read parses an int with ReadInt32 and maps 0 and 1 back to enum members, and any other value goes to ThrowEnumException. The member names it uses today are one_day and one_week for SCGraveLootAll_0x351, SCBuddyAddSpecial_0x353, SCBuddyRemoveSpecial_0x354, SCVipGetReward_0x356 and SCAnecdoteGetReward_0x357. SCEquipAutoChoose_0x358 uses chooseMorale and chooseProgress, and SCBuddyClickFlower_0x359 uses open and close. Those names look carried over from other messages and do not describe a result code. The Operate enums of these response types probably now declare OK and Error, so every reference to the old names fails to resolve.

The second mismatch is WireType.Varint. It appears in every field header for a plain uint (gold, gold_consume, equipid), in the unpacked id loop of SCVipGetReward_0x356, and in the HasSubValue check of its packed branch. The same project uses WireType.Variant in the neighbouring serializers for SCCrossTeamFight and SCConvoy, so Variant is the name to use here too. I still want to confirm that Variant carries the same numeric wire type that Varint did, so the header bytes stay unchanged.

I am only renaming. I could add a compatibility alias on the enums, or keep a second member with the old name, but that would leave three different meaningless names in circulation for the same 0/1 result. The sibling serializers are already moving to OK/Error across the board. The integers on the wire stay the same: OK maps to 0 and Error maps to 1 in both directions, matching what one_day, chooseMorale and open mapped to before. The field numbers, the order of fields, the default branches that throw, and the AppendExtensionData calls all stay as they are.

There are a few edge cases. The Read methods assign `enumValue = 0` after ThrowEnumException, and that still works because it is a literal zero, not a member name. The mapping has to stay symmetric: if I swapped OK and Error in just one of Read or Write, a round trip would flip every result, so I will check each pair by hand. SCEquipAutoChoose_0x358 and SCGoldConsume_0x358 share the same id but are separate types, and only the first one has an Operate to rename. I also need to check every code path for SCVipGetReward_0x356: the unpacked write and both the packed and unpacked read, so that no Varint is left behind.

Other code that refers to these Operate members, such as UI handlers that test for success, probably uses the old names as well and needs the same rename. The rest of the files in this serializer family also need their Varint references converted, or the build stays broken. I will search the solution for the old member names and for WireType.Varint instead of relying on what I remember.

Tests should round-trip each affected message with operate set to OK and then Error. They should check that the encoded bytes for operate OK are header 0x08 followed by 0x00, the same bytes as before. They should also confirm that reading a value of 2 still throws. For SCVipGetReward_0x356, one test should read a packed id block and one should read unpacked ids, and both should produce the same list.